LibraryView no longer compiles cleanly: the bare names Path and Shape in its pick-check styles are ambiguous or resolve to the wrong type now that other types with those names are probably in scope. The styles must keep targeting Avalonia's shape controls, so that a tile's check mark stays hidden until the tile is picked and is stroked white.

LibraryView builds its styles in code. One selector matches the "pickmark" element inside a "pickcheck" Grid, sets its stroke to white and its opacity to 0. A second selector, under a "tile" Border with the "picked" class, raises that opacity to 1. Both selectors refer to Path with no namespace, and the stroke setter uses Shape.StrokeProperty. Those short names only work while nothing else called Path or Shape is visible. Around the same time App needs MainWindow qualified as Views.MainWindow, and a Path selector there needs its full Avalonia name too. So the set of names in scope has probably changed, perhaps System.IO.Path or a project type with one of these names. The using directives still need a look to be sure.

I am writing Avalonia.Controls.Shapes.Path and Avalonia.Controls.Shapes.Shape in full at each use. An alias in the using block would also work. Full names are what App already uses, and they stay right whatever else gets imported later. No selector or setter value changes. A test, or a quick look at the view, should confirm that an unpicked tile's mark has opacity 0 and a picked tile's mark has opacity 1 with a white stroke. Any other bare Path or Shape left in the project still needs the same check.